The "no value" members of our enums are named inconsistently. ConnectionLocation uses Undefined, ConnectorGroup uses NoGroup, and ConnectorSubgroup uses NoSubgroup. Callers have to remember a different placeholder name for each enum, and the mapping from material category to allowed connection locations reads oddly next to MaterialCategoryType.None. I want the empty member of these enums to be called None everywhere, with no change in behaviour, so that code across the mobile app and the common design layer is predictable. The category-to-location mapping still has to list the empty option first for every category, as it does today.

The common design code has a dictionary keyed by MaterialCategoryType. Each entry holds a List<ConnectionLocation>, and each list starts with ConnectionLocation.Undefined. That includes the MaterialCategoryType.None entry, whose only element is Undefined. The Angles, CapsAndBases, CapAndPost, ConcreteAndMasonry, Fasteners, GeneralHardware, Hangers, Holdowns, Straps, TrussAndRafterTiedowns and WallBracing lists all put Undefined first, followed by category-specific locations such as Base, FlushMounted or Roof. The leading entry is most likely the "nothing chosen" option in a picker.

What needs fixing is only the naming. The category enum says None, this enum says Undefined, and the connector enums say NoGroup and NoSubgroup. Once the ConnectionLocation member is renamed to None, every reference here has to follow or the file won't compile. The change is mechanical: each leading Undefined becomes None, keeping its position at the head of every list. The order matters if a UI binds to these lists and takes index 0 as the default, so nothing gets reordered or dropped.

I could add None and keep Undefined as an obsolete alias with the same value. That would spare other callers, but it leaves two names for one value, and that is exactly the confusion I want gone. We own all the callers, so a clean rename is simpler. The one case that needs care is persisted or serialized data. If ConnectionLocation is ever stored or sent by name rather than by number, old "Undefined" strings would stop parsing. I still need to look at how these values are saved and whether any API contract uses the string form. If the underlying integer value stays the same, numeric storage is unaffected.

The same rename touches the mobile items view model. In its connector-group filter, the NoGroup case becomes None; it is still grouped with Unknown as returning false, and InspectionClips is still excluded in the default case. In UpdateConnectorSubgroupOptions, the check that skips NoSubgroup now compares against None. That view model also picks up two adjustments I'm making alongside the rename. Changing the selected connector group now clears SelectedConnectorSubgroup, so a subgroup from the previous group can't linger. Reset now defaults to ProductNameOrReferenceName search with Featured sort. Other projects that reference these enum members by name will also need a sweep, probably through a project-wide search for Undefined, NoGroup and NoSubgroup.

One edge case to check is display text. If any code builds labels from the enum name with ToString, the UI would now show "None" where it used to show "Undefined". I need to check the display-name mappers for these enums, and the connector group mapper's subgroup display names, for any switch arms that still use the old names.

A test should confirm that every MaterialCategoryType in the dictionary maps to a list whose first element is ConnectionLocation.None. It should also confirm that the None category maps to exactly that single element. For the view model, tests should check three things: changing the group clears the subgroup, the subgroup options never contain ConnectorSubgroup.None, and Reset restores the new default search type and sort.